The escrow officer report form no longer matches the shared report-type values, where this kind of report is now the closing officer report. The form should keep hiding the customer columns and loading the premium report for that report type, so the screen still builds and behaves as before.

The form branches on the report type in two places. On load, for the escrow officer type, it hides the CustPhone, CustEmail and CustCode columns of uxReport. On search, after clearing uxReport.Relations, the same type makes it post the date range and ClientID to Reports/PremiumReport and bind the resulting usp_PremiumReport_Result list. Both checks name ReportType.Escrowofficer. The shared enum probably now calls that value ClosingOfficer, as part of the same move toward shared model types that switches the credentials check to Models.Credentials elsewhere. So these references need the new name.

I could keep Escrowofficer as an alias in the enum. But two names for one value would invite the checks to drift apart, so I point both checks at ClosingOfficer. They must change together. Otherwise load would hide the columns while search fell into the other branch, or the reverse. Other forms that use the old name still need a look. A test should open the form with the closing officer type and check two things: the three columns are hidden, and the data comes from PremiumReport. Other types should keep their current path.